The battle calculation file no longer lines up with the numeric types the rest of the project now uses. The division HP summary, the ailment speed difference and the destruct-damage table mix the project's own Float/Double types with the built-in float/double, so the file either fails to build or relies on unclear implicit conversions. It should build again and give exactly the same numbers as before: the HP values shown in the battle result, the ailment hit rate, and destruct damage, including the halving for certain attackers.

Three places here declare or assign numeric values whose types no longer match what they are given. The result of battleDivision[0].GetDivsWisHPTotalHPMax() goes into a List<float>, but that method probably now returns a list of the project's Float type, so the local has to be List<Float>. The values are still read as (int)hps[1] and (int)hps[2] into This.hp. I still need to check that Float has an explicit conversion to int that truncates the way float does, or the reported HP values could change.

In the ailment branch, spd is declared as Double, the project type that elsewhere offers members like n.Sqrt, but it is filled from a conditional that gives either a cast float or the literal 0. I am making it the built-in double. Nothing in this branch needs the wrapper's members, and a primitive keeps the float-to-double widening and the 0 fallback clear, with no user-defined conversion picked by overload resolution. When SPD from minus SPD to is negative, spd must still be exactly 0.

For the destruct check, I assign dcdmg[unitTo[i].location] from BTL_DestructDamage through an explicit (double) cast. The element is later halved with /= 2d, so it has to stay a primitive double. The method's return type is probably no longer implicitly convertible, and the cast states the intent. The halving conditions stay as they are.

Tests should pin down the This.hp entries for a known division, spd clamped to 0 when the attacker is slower, and destruct damage halved exactly when CheckAttackSkill[1] or [2], 神魔体躯, or the 炎/超 tribe applies.